In the coroutine that sets up the shared "commonui" and hub "ngui" interfaces, the results of GameObject.FindGameObjectWithTag are explicitly cast to GameObject. The method already returns a GameObject, so the casts are noise and draw redundant-cast warnings. These casts should go, with no change in behaviour.

The coroutine looks up objects tagged "commonui" and then "ngui", and writes each result to the local GO, which is already typed as GameObject. FindGameObjectWithTag already returns a GameObject, so the (GameObject) cast on those two calls is a no-op. It only adds clutter and probably triggers redundant-cast warnings. I'll drop the casts and keep the lookups, the null check on the common UI and the `!GO || !GO.name.Equals("ui_hub_ngui")` check on the hub exactly as they are.

The casts on GameObject.Instantiate work differently. Which overload of Instantiate gets picked there still needs a look, so I'm leaving those casts alone rather than risk a type mismatch. Because this changes no types, not even at compile time, there's nothing new to test. The check is that the coroutine compiles, and that the UI prefabs are still found or created when the scene loads.